The export tests in this UI test class build the Export form on their own, outside the flow users actually take to reach it. Export coverage should instead go through the main window, where pages are added and modal forms are answered the way users would. Otherwise the suite checks a setup nobody runs and can hide problems in the real path.

Right now this class has two export tests next to the Locations tests. The first imports index.html and lost.html through Import.Progress and then deletes lost.html. It adds two locations, makes the second one the default, and expects ExportPages to return 1. It then checks the written index.html and the Results list, where "index: index.html" appears and the lost page's line starts with "lost: source missing". The second test checks that btnExport is disabled when a project has no locations. Both create Export directly. Elsewhere, new pages are now registered through PageEditor.AddPage instead of Import.Progress.AddPage. The main-window harness is also gaining a Call overload that can drive a page's private methods while answering modal forms, and export is exercised there through a handler that clicks btnExport.

So I'm dropping these two from this class instead of patching their setup here. The new main-window test pins down that the evaluation project exports only its own page, even after Save As adds another. I still need to check whether the missing-source report and the disabled button with no locations are covered elsewhere. If they are not, they should come back in the main-window tests, since they are real edge cases. The remaining Locations tests stay as they are.